The parameters that carry the application server address and the service name are called valueA and valueB. This holds in ServiceWrapper, in Set_Appserver on the COM interface, and in the fields that store them. Callers reading the COM interface cannot tell which value goes where, and swapping them is easy. The names should say what each value is.

Today ServiceWrapper takes valueA and valueB. It builds the net.tcp endpoint as "net.tcp://" + valueA + "/" + valueB, so the first is the host:port and the second is the service name. Only the comment above the constructor says so. The same opaque pair runs through the IKSlCmsel interface's Set_Appserver, through the g_valueA and g_valueB fields, and through InicializaServer, which replays the stored pair on reconnect. I will rename them to servidor and servicio everywhere. The names then match the Spanish used across the codebase and the comment can simply restate them.

This is a pure rename. The binding, the address format, TiposConocidosBehavior.Aplicar and the channel creation all stay as they are. Renaming parameters on a COM-visible interface does not change the GUID or the call order. Late-bound clients that pass named arguments would probably notice, so that needs a look. A test should confirm the endpoint URI is still server first, then service.